The CASE expression node calls its fallback value `Else`. That name reads like the SQL keyword and, because `else` is a C# keyword, forces awkward `@else` locals wherever the node is taken apart or rebuilt. I want callers to read and set the fallback as `Default`. The generated SQL must not change: still `CASE … ELSE … END`, and still no ELSE clause when no fallback is given.

`CaseWhen` is a positional record taking `Cases` and an optional `Else`. `ToSql` emits the joined cases plus an optional ` ELSE` part, and `HandleNode` visits both and builds a new node only when something changed. I can't simply rename the positional parameter. A parameter spelled `@default` would yield a property literally named `default`, and a positional `Default` would be an odd capitalised constructor argument. So I write an explicit constructor taking `cases` and `@default` and assigning init-only `Cases` and `Default` properties. That keeps `new CaseWhen(cases, @default)` working positionally and keeps `with` expressions usable through `Default`.

Dropping the positional form also removes the generated `Deconstruct`, so I still need to search for deconstruction of `CaseWhen`. Named arguments `Else:` and `with { Else = … }` will break too and need updating. Record value equality should still cover both properties. The SQL text must not change; the keyword stays ELSE. Tests should pin `ToSql` with and without a default, and check that `HandleNode` rebuilds when only the default is rewritten.